A help group list item can end up editing the shared help configuration. Once an item has shown an unfiltered group, it keeps that config object, and the next refresh that filters entries rewrites the shared help list. Each refresh should filter into the item's own data and leave the shared configuration as it is.

Right now `m_HelpGroupInfo` is created once, when it is null, as a private `CHelpGroupCfg` with its own `m_HelpInfoList`, and later refreshes reuse it for the filtered list. But the else branch near the end assigns `helpCfgList[mIndex]` straight into `m_HelpGroupInfo`. After that the field is not null, so the next refresh skips making a fresh copy. The filtering code then writes into the real config object's list, which is exactly what the comment says must never happen. Items in a UI list get recycled, so this probably shows up as help entries vanishing or piling up across screens.

I'll add a boolean that records whether the field currently points at the config object. It gets set in the else branch, and the allocation check treats it like null and clears it. This keeps the allocation-saving reuse of the copy. A test should refresh once through the else path, then refresh with filtering, and check that the shared config's list is unchanged.